Starting a new designer command while another is active should let the new tool keep working on the items already selected. Today the selection is lost: the new command gets only its own selection instead of the previous command's. The previous command's selection should carry over.

Right now StartCommand cancels the active command first and only then reads currentCommand to decide which selection to carry over. The comment above the cancel says the cancel's status handler may set currentCommand to null. When that happens, the null check falls through to cmd.selectedEnties, so the new command keeps its own, usually empty, list. The old command's selection is dropped exactly in the case the carry-over exists for. The comment's claim that the value is read after the cancel "because" of the handler gets the order backwards.

The fix is to capture the selection before calling Cancel, while currentCommand still points at the old command. I am keeping the null guard and the rest of the setup order (SetSavedCmdProps, then assigning currentCommand and designer) as they are. Capturing the list reference is enough, assuming Cancel does not clear that list in place. That still needs a look. A test should start one MoveCommand with a line selected, then start a second one, and assert that the second command's selectedEnties holds that same line as its only entry.